In the lamp-toggle handler of AT_IssueTask_LHD_EMS, the locals for the neighbouring lamps are called idx1 and idx2. The names don't say which one is the lamp before the tapped one and which is the lamp after it. They should be renamed to say so. Behaviour must not change.

Today the handler works out clickItemIndex - 1 and clickItemIndex + 1 and stores them in idx1 and idx2. It guards the first with a check that it is at least zero and the second with a check that it is less than lights.childCount. Each neighbour that passes then has GetChild(1) of its lamp toggled through ChangeLightState. The comment above explains that the tapped lamp itself is never toggled and that the end lamps have only one neighbour. The numbered names hide which side each index covers, so I'm renaming them prevIdx and nextIdx. The same kind of renaming is happening across the other issue-task scripts.

This is a pure rename. The arithmetic, the bounds checks, the GetChild(1) lookup and the order of the two toggles all stay the same. A test should pin down that tapping the first or last lamp toggles only its single neighbour, that tapping a middle lamp toggles both neighbours, and that the tapped lamp's own state never changes.